The seizure (EMB) and requirement (REQ) discount rates on predial payments are applied as raw fractions. The surcharge (REC) rate is read as a percentage. A user entering 25 for a seizure discount therefore gets a nonsensical amount instead of 75% of the charge. All three discount rates should be read the same way, as percentages, so that entered values produce the expected discounted amounts consistently.

Right now A2014SPago is computed as A2008SPago*(1-A2013SPago), and A2012SPago as A2007SPago*(1-A2011SPago). The rates are taken as fractions, so 0.25 leaves 75%. A few lines later, A2005SPago divides A1596SPago by 100. That mismatch means anyone entering 25 for an EMB or REQ discount gets a negative result. The fix is to divide A2013SPago and A2011SPago by (decimal)(100) before subtracting from 1, matching the REC formula. The other way round would be to keep fractions and change REC. I don't take it, because REC already treats its rate as a percent, and the sibling programs make the same percent change. The comment above the calculation must also say percentage, with 25 as the example.

The same calculation is repeated in other programs, which need the same edit and comment fixes so that no copy still describes EMB and REQ as fractions. Any stored rates already entered as fractions would now be read as percentages and produce tiny discounts. That needs a look at existing data. A test should pin down that 100 with a rate of 25 gives 75, that 0 leaves the amount unchanged, and that 100 zeroes it, for both the EMB and REQ amounts.